A new set of dashboard UI tests needs two things that only other test classes have today. One is booking a real two-parcel shipment through the client so a test has a fresh tracking reference. The other is deferring a button click so that a modal message box it raises can be answered instead of blocking the test. Each of these sits as a private helper inside a single test class. I want both to be shared test utilities, so that the existing classes and the new dashboard tests use one copy rather than duplicating them.

Right now the deferred-click helper `Later` is a private static method in the create-shipment test class. It posts the click to the current `SynchronizationContext`, so the click runs after the test reaches `await Ui.Answer(...)`, and the message box the click opens gets answered instead of hanging the test. The settings test calls an unqualified `Later`, and several shipment-view tests call an unqualified `NewShipment()`. Both names probably resolve to private copies in those classes. The new dashboard tests need `NewShipment` too, for example to book a shipment and check that refresh picks it up.

I'll move both into the shared static `Ui` class. `Later` keeps the same body but becomes public, and its doc comment is reworded. `NewShipment` initialises `CourierClient` if `IsClientInitialized` is false. It then calls `CreateShipmentAsync` with fixed business addresses in Midrand and Durban, contacts for both ends, two parcels ("Books" and "Papers"), service level "ECO", declared value 1100 and a delivery window from 08:00 to 17:00. It asserts the response isn't null and returns it. That needs `System.Collections.Generic` for the parcel list, `CourierAPI.Classes`, `Xunit` for the assertion, and a `using static` on `CourierClient` so the request types and `CreateShipmentAsync` resolve unqualified. I'm not keeping per-class copies and not using a base class. `Ui` is already the static home for these helpers, and `[assembly: CollectionBehavior(DisableTestParallelization = true)]` means shared state such as the client initialisation isn't raced.

Callers have to change with this. The create-shipment tests and the settings test call `Ui.Later`, and the private `Later` in the create-shipment class goes away. The shipment-view tests call `Ui.NewShipment()`. I'll still check whether any class keeps its own `NewShipment` that would now be dead code.

`Later` relies on `SynchronizationContext.Current` being non-null. That holds inside `Ui.Run`, which presumably installs a WinForms context, but calling it outside `Ui.Run` would throw. The existing tests that book shipments and answer message boxes should pass unchanged once they use `Ui.NewShipment()` and `Ui.Later`. The new dashboard refresh test will pin down that the reference returned by `NewShipment` shows up after a refresh.